When a player loses a challenge someone else sent them, they should get exactly one retry from the match result screen. Today a retry started close to the challenge's expiry can run out mid-match, so the player may pay and then lose the challenge to the timeout. If the challenge has ten minutes or less left, retrying should first push its deadline back ten minutes on the server, then charge the player. A second loss must not offer another retry. Pressing Continue should complete the challenge on the server with the receiver's score recorded.

The result screen, MatchResultView, shows m_RetryButton once the reward sequence finishes. For a received challenge, the retry path needs to know how much time the challenge has left. If it is near its TimeoutDate, the player could buy a retry and still have the challenge expire during the replay. I want the retry to check the held entry's TimeoutDate against TimeModule's ServerTime. When ten minutes or less remain, it asks the server to extend the challenge and only charges coins after that succeeds. Charging first would leave the player out of pocket if the extension fails. I am not extending on every retry, because that would add a server round trip that most retries do not need.

The extended deadline has to land on the entry that ChallengeModule already holds, not on a copy. The lobby and later screens read that cached object, so it must reflect the new timeout. The retry must also be single-use for the match. After the replayed match is lost, the result screen should only offer m_NextButton. Continue then has to run the normal completion call, so the challenge shows up in the completed list with ReceiverScore 0. The charge seems to be the RetryConfiguration cost plus ChallengeConfig's randomMatchResponseCost, probably because replaying a received challenge goes through the response payment again. I still need to confirm that in the settings flow.

The test plays a received challenge, loses it, and waits for OnRewardSequenceComplete before checking that the retry button is active. It then sets the held entry's timeout to five minutes from server time and retries. It asserts that the timeout moved forward exactly ten minutes and that coins dropped by both costs. Finally it loses again, presses Continue, and checks the single completed item: same ChallengeId, receiver score zero.